The passcode check on the registered sales device (ROBINGRAYSTONE, SalesView) is tested with the same wrong-code, right-code sequence that the owner's product-list passcode test already spells out. The two copies can drift apart. I want one shared description of that expected behaviour that both devices are checked against.

Right now ThePasscodeViewOnTheNamedDeviceClosesOnlyForItsCode logs in and then repeats the steps that StockTests uses for AdminProductListView, with only the script name changed. It asserts passView is active, sets passCheckText to 111111 and presses Return, then checks the view is still active. It then sets 628653, presses Return and expects inactive. If someone changes the code or the expected states in one test, the other is left behind. I'm moving the sequence into an internal static helper on StockTests that takes the logged-in Session and the script name, and it builds each show and set command from those. I prefer this to a shared base class, because a single static method is the smallest thing both test classes can reach.

Passing s.Login() straight in only works if Login returns the Session. That probably needs checking or changing in Session. The assertions stay the same, so both tests should still pin down that a wrong code plus Return leaves passView open and the written code closes it.